Text with a literal "\n" wraps into a new paragraph, but that paragraph starts with a stray "n" on screen. Separately, a style marker such as "<5<" passes the marker check even though only styles up to 4 are stored. That style then indexes past the end of Styles when line spacing is worked out and when lines are drawn, which can crash. A literal "\n" should produce a clean line break. An out-of-range style should fall back to the normal button colour and scale instead of failing.

When the paragraph scanner meets a backslash, it sets parInfo.EndPos to the backslash position and marks HasNewLine. It does not move past the following character, so the next paragraph's startPos lands on the 'n' and the letter is rendered. The fix is to advance i once more inside that branch so the 'n' is consumed. The backslash is then excluded by EndPos and the 'n' by the skip. I don't want the start-position logic elsewhere to know about escape sequences, so handling it at the point of detection keeps it local. Two edge cases still need a look. First, a backslash as the last character, where the extra increment may run past the end of the text. Second, a backslash followed by something other than 'n', which this branch treats as a newline anyway and whose next character is now swallowed.

For styles, the marker parser turns the digit into curStyle by subtracting 48, and '5' gets through. Both CalcLinesInPars and the draw path then read _info.Styles[Style - 1].TextSizeMult guarded only by Style > 0. I'll add an upper bound against MAX_STYLES in both places, keeping the two conditions identical so the drawn widths still match the wrap positions. MAX_STYLES presumably equals the count that makes style 5 fall outside the stored entries, and I should confirm that. Tightening the parser instead would change which markers are accepted and consumed, which is a bigger behaviour change. Colour selection for an out-of-range style probably goes through SetStyle, and that path needs checking to confirm it really falls back to the button colour.

Tests should check two things. "A\nB" must give two paragraphs reading "A" and "B" with no leading "n". Text beginning with "<5<" must lay out and draw at the base scale without an exception.